In the data access layer, attributes and using directives refer to the framework through plain `System.` names, such as `System.Runtime.Serialization.DataContract`/`DataMember`, `OnDeserializing` and `using System.Collections.Generic`. Inside the `ZENSANIA.LeegooBuilder.Server.DataAccess.Core...` namespaces these names break, or bind to the wrong thing, as soon as any namespace or type called `System` is reachable from there. Every such framework reference in these data classes should resolve to the real .NET `System` namespace no matter what else the solution defines. Serialization contracts and behaviour must stay exactly as they are.

The filter classes here, `FilterConstructionKitHeaderBase` and `FilterConstructionKitHeader`, carry `[System.Runtime.Serialization.DataContract]` and `[System.Runtime.Serialization.DataMember]` on their properties `Language`, `OwnEmpty`, `TypeOfMasterStructure` and `BusinessFieldOfRootElementProductGroup`. C# resolves a leading `System` identifier by searching outward from the enclosing namespace `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit`. If any enclosing namespace, or one brought in by a using, declares a `System` member, the lookup stops there and `System.Runtime...` fails or points elsewhere. Whether such a member exists now or is only expected needs a check. Either way, relying on lookup order in code that defines serialization contracts is fragile.

The fix is to qualify every reference with the `global::` alias so it always starts at the root namespace. One option is to move the usings out of the namespace block. That would not protect the fully qualified attribute names in the body, which are what this file uses, so `global::` is applied consistently. It goes on inline attribute names here and in sibling files, and on `using` directives inside namespace blocks in the sibling files. That includes the file-scoped namespace file and the `OnDeserializing`/`OnDeserialized` callbacks. The top-of-file `using System;` in this file is outside the namespace, so it already resolves from the root and can stay. The custom attributes `CustomFilterQueryClauseAttribute` and `FilterQueryClauseAttribute` are project types and stay untouched. Other files in the project probably follow the same pattern and still need a look.

Nothing semantic should change. The DataContract names, members and namespaces are the same types, so the wire format and the filter query generation stay identical. A good test is a round trip through DataContractSerializer of a `FilterConstructionKitHeader` with `OwnEmpty`, `TypeOfMasterStructure` and `BusinessFieldOfRootElementProductGroup` set. Its XML should match the current output. A compile check with a dummy `System` namespace declared under `ZENSANIA.LeegooBuilder.Server.DataAccess.Core` would confirm the qualification holds.